The symbol overview screen in the trade app has only one tab, the main tab of cards. A trader looking at a symbol cannot see their open positions, pending orders or trade history for that symbol without leaving the screen and filtering elsewhere. The overview should also offer tabs for positions, pending orders and history, each limited to the symbol being viewed, next to the existing main tab. The closed-market notice and the on-boarding ribbon should keep working as they do now. Anything these tabs hold should be released when the overview is disposed.

Today SymbolOverviewViewModel builds a UIThreadCollection of ITabViewModel that holds only _mainTab, selects that tab, and in Dispose calls _mainTab.Dispose() and then _statusMessage.Dispose(). The trade data needed for positions, orders and history is in the TradeServices that SymbolOverviewServices receives, but that class keeps it in a private field used only by OpenOrder when it builds a CreateOrderViewModel. So the overview has no way to reach it. I'll expose it as a public TradeServices property, keep OpenOrder working by reading the property instead, and drop the private field.

In the constructor I'll add three tabs after the main tab, for positions, orders and history. Each gets symbol.Name and services.TradeServices, so it can filter to this symbol. Passing the name rather than the whole ISymbol seems enough for filtering, though I still need to confirm how the trade services match symbols. The main tab stays first and stays selected on open.

Disposal is the part I could easily get wrong. I could hold a field for each new tab and dispose them one by one, but that is fragile as tabs are added. Instead Dispose will walk TabViewModelCollection.OfType<IDisposable>() and dispose whatever implements it. That covers _mainTab as well, so it is not disposed twice, and it also covers new tabs whether or not they turn out to need disposal. _statusMessage is not in the collection and is still disposed on its own. A test should check that the collection holds four tabs with the main tab first and selected, that each new tab only reflects trades for the given symbol, and that Dispose disposes every disposable tab exactly once along with the status message.